The custom add and remove accessors of the error event in the SpiderMonkey code use local names that say nothing about their job. `errorReportHandler`, `eventHandler` and `value2` hide which variable is the snapshot being compared and which is the new delegate being installed. That makes the lock-free retry loop hard to review or trust. The accessors should read clearly as a compare-and-swap, with exactly the same behaviour as today.

Both accessors run the same lock-free loop. They read `_error` and remember that snapshot. They build a new delegate from it with `Delegate.Combine` or `Delegate.Remove`. Then `Interlocked.CompareExchange` installs the new delegate only if `_error` still equals the snapshot, and the loop retries while the value it returns differs. The logic is correct, but the names work against it. `errorReportHandler` is really the latest observed field value. `eventHandler` is the comparand. `value2` is easy to confuse with the accessor's own `value`. I plan to rename these to `current` and `expected`, with `combined` in add and `remaining` in remove, so each name says what the variable does in the compare-and-swap.

I am keeping the explicit loop rather than switching to a field-like event or a lock. The comments in the accessors already explain the retry design, and the goal here is readability with no change in semantics. Since only local variables are renamed, nothing outside the accessors needs to change. The cases that matter stay as they are. Removing the last handler still leaves `_error` null. Removing a handler that was never added leaves the delegate unchanged. A racing add or remove is still retried rather than lost. For tests, I would pin down that concurrent subscriptions from many threads all end up attached. I would also check that subscribing, unsubscribing and raising behave as before, including a remove after all handlers are gone.